The two `Update` methods in `UIRegion` are hard to follow because their local variables have meaningless names such as `flag`, `flag2`, `flag3` and `num` through `num5`. Someone reading the method has to trace each one to learn whether it holds the result, the old visibility, the new alpha or a rectangle edge. I want these locals to carry descriptive names so the layout, visibility and change-reporting logic reads plainly. The method's behaviour, return values and side effects must stay exactly the same, because other UI code depends on them.

The `Update(Vector2, bool)` overload builds a throwaway `UIRegion` that covers the screen size and passes it to the main overload as the parent. The main overload starts a result flag from `forceUpdate || mUnscheduled` and records the current `mIsVisible`. It multiplies the parent's alpha by `mRelativeAlpha` and marks a change if the stored alpha differs. When the region is dirty or forced, it computes the four edges from the parent rectangle, the absolute offsets and the truncated relative parts. It clamps inverted edges, stores the rectangle only if an edge moved, and then computes visibility. The returned value combines the dimension change, a visibility flip, and the earlier flag when the region is visible.

The logic is sound. The problem is that every intermediate value has an opaque name. `flag` is the running "changed" result, `flag2` is the visibility before the update, `flag3` is the visibility after it, `num` is the new alpha, and `num2` to `num5` are left, right, top and bottom. The surrounding comments already explain the intent, but the code does not match them. A reader has to keep a mental mapping to check, for example, that the clamp compares right with left and not top with right.

I am limiting this to renaming local variables: `parent` for the temporary region in the overload, `changed`, `wasVisible`, `nowVisible`, `alpha`, and `left`, `right`, `top`, `bottom`. The code invites further cleanup. The boxed `object.Equals` float comparisons could become direct comparisons, and the long visibility expression could be split or moved into a helper. I am leaving both alone. Replacing `object.Equals` with `==` or `!=` changes how NaN compares, and a helper would move logic around when the goal is only readability. Keeping the expressions character-for-character apart from the names makes the change easy to review as behaviour-neutral.

Every subtle behaviour has to survive the rename. The `(int)` truncation of the relative part stays, so 0.5 of width 333 still gives 166. The clamp still uses a strict less-than, so equal edges are kept as they are. `mDimsChanged` is still reassigned from the edge comparison and then cleared unconditionally after the visibility step. `mUnscheduled` is still set from `!scheduledUpdate`. In the final result, `changed` is read before it is overwritten, so the order of operations must not change. It is easy to slip by reusing a name or reordering the assignment to `mIsVisible`, and I need to avoid both.

Nothing outside these two methods needs to change. Only locals are renamed, so fields, signatures and callers are untouched. The existing comments already describe the logic in terms that the new names now match.

A test should fix the observable contract and be run unchanged before and after the rename. It should cover four things. First, a forced update with unchanged geometry on a visible region reports true because of the force flag, but `mDimsChanged` is cleared afterwards. Second, inverted anchors produce zero width and therefore report the region as invisible. Third, an alpha at or below 0.001 makes the region invisible, and a visibility flip is reported. Fourth, an unscheduled call makes the next call report a change even when nothing else differs.